In CalibrationTests, two tests open the calibration page on the "[P2]" phone and fetch the XY measure view model with the same long cast chain, copied word for word. If the page setup or the way the view model is reached changes, both copies have to be found and fixed together, and they can drift apart. I want that setup to live in one place, with no change to what the tests check.

Right now, the helper that sets up tool diameter, coord offset and the common V500 value opens the page with TestApp.Open("CalibrationPage", "[P2]"). It then calls phone.Invoke to cast Shell.CurrentPage.BindingContext to CalibrationViewModel and its CurrentView.BindingContext to XYMeasureViewModel. The test that redirects Console error output and checks for "[UI thread]" repeats those two lines exactly. The cast has to run inside phone.Invoke because it reads UI objects, and that detail is easy to lose in one copy and not the other.

I'll pull the two lines into a private static method that returns a tuple of Host.Phone and XYMeasureViewModel. Both call sites become a single tuple deconstruction, so the names phone and viewModel and everything after them stay the same. A tuple fits better than returning only the phone and casting again at each caller, since both callers need both values. I'll keep the method static and private like the rest of the setup code. In the error-capturing test the call stays inside the try block after Console.SetError, so any UI-thread message written while opening is still captured. Behaviour shouldn't change, so the existing tests already cover this and no new test is needed. They should still pass unchanged.